When the alignment is redrawn in the road viewer, the pier and abutment markers vanish and do not come back. Users lose sight of where the supports sit until something else redraws them. After the alignment is redrawn, the piers and abutments should still appear.

DrawAlignment starts by calling viewRoad.ClearData and viewRoad.ClearMarkers. It then builds a list of SpaceXYZ points and hands it to SetListSpaceXYZ as "road1"/"Alignment". ClearMarkers wipes every marker, the pier and abutment ones included, and nothing in the method puts them back. So each alignment redraw leaves the view without supports. The existing comment even says so. I could make the clearing selective so only alignment-related markers go. But DrawPiers and DrawAbutments probably already redraw from cached lists, so the simpler route is to call both at the end of DrawAlignment, after the alignment is set.

I still need to check that those two methods do not call ClearMarkers themselves, since that would wipe each other's output. I also need to check that they cope with empty caches. The stale comment should be replaced with one that explains the redraw. A test should run DrawAlignment with piers and abutments cached and confirm that both sets of markers are present afterward.